The public data-object fields on the HA_11_48_0101_5x2B parameter container, such as the diagnostic item timestamps, event categories and list-item unions, are declared but never given a value. After the container is created they can be null, so any code that reads them, or that follows their names from the dependency string arrays, can fail. Each field should hold its own ready data object, of its declared type, carrying the attributes defined for it, as soon as the container exists.

At present fields like SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 are plain declarations with no initializer. Each has a matching _Attrs method that describes it, and the dependency arrays name these fields by string, yet nothing in the declaration ties a field to its attributes or creates the object. Whatever is meant to fill them in, it is not the declaration, so it still needs a look whether a constructor or the base container assigns them and whether that would create a second object.

I want each field to be built at its declaration: a new object of the declared type (EDDStringASCIIDataObject, EDDEnumerated8DataObject, EDDEnumerated32DataObject and the others), given an AttributesProvider delegate bound to the _Attrs method named after that field. I prefer this over one central constructor that sets every field. The field and its attribute source sit side by side, so a renamed field or a new one cannot drift from its initializer. Field initializers may only refer to static members, and one container comment describes the _Attrs methods as static, which is why this form works. Passing a delegate instead of calling the method also leaves attribute evaluation to the data object.

The same pattern has to go across every partial file of the container: items 2 to 5, the SIL and STD fields, and the IC and SU fields, including IC_TotUnit_1_Local. Each type must match its _Attrs; an 8-bit field must not get a 32-bit constructor. A test should create the container, check that every public data-object field is non-null and of its declared type, and check that each field's attributes come from its own _Attrs method.